After I sell a dress and open the sell panel again, the first tab still lists the sold dress. Reopening the panel should always show that tab's current contents. Otherwise players see clothes they no longer own and may try to sell them again.

RecoveryClothes shows the Wardrobe, matches the tab labels to "全部" plus the rule big types, and then opens the first label by calling ChooseRecoverClothesType with recoveryLabs[0]. The stale grid probably comes from a guard in ChooseRecoverClothesType. It most likely compares the clicked object with currentRecoverChooseObj and skips the rebuild when they match. That field keeps its value from the last visit, so reopening the panel on the same first tab never refreshes the grid. I still need to confirm this guard in the method body.

I could remove the guard or give ChooseRecoverClothesType a force parameter. Both would change how normal tab clicks behave. Clearing currentRecoverChooseObj to null just before the call is smaller, and the guard stays in place for repeated clicks within one visit. I'll also update the doc comment to say the first tab is rebuilt on open. The test should sell SZ1003, click Recovery again, and check that no Param in the Wardrobe holds that dress.